When the parsers that build an HTML table or a chart from the input stop at a terminating tag, the shared position is still advanced one step past it. The caller then skips the next element. Parsing should leave the position on the element that ended the loop, so the following content is read correctly.

Each of these parsing loops, one building htmlTable and the others building chart, walks the input with iPos. Inside a switch, one case sets exit = true and breaks when it reaches the end of its section. After the switch, iPos++ runs on every pass, including the pass that set exit. The function therefore returns with iPos one past the element that ended the section. iPos is probably shared with the caller, so the caller resumes one element too far and loses whatever sits right after the table or chart.

The smallest fix that keeps the loop shape is to guard the increment with !exit in all four places. I could restructure the loop to return directly from the exit case, but the guard keeps the existing flow. Ordinary elements still advance as before. Whether the caller expects iPos on the end element, or needs its own step past it, still needs a look. A test should parse a table or chart followed directly by another element and check that the following element is still read.